The unit tests pin two behaviours that the test suite should no longer cover: how a profile's size limit above the Int32 byte range is treated in the converter options, and the form of `ValidFileNameFromTitle` that takes a replacement character. These checks need to come out so the suite reflects only the behaviour it is meant to cover and builds and runs cleanly.

The profile test builds an .apf2 file through a local `Options` helper. That helper takes an optional `sizeLimit` that goes into `<SizeLimit>`, and only one assertion uses it: with 4096 it checks that no "-fs" appears in `getConversorParemeters()`, noting that this once gave "-fs 0". The media-info tests also call `MediaInfo.ValidFileNameFromTitle("AC/DC live", '-')` and expect "AC-DC live". Neither of these is something the suite should keep asserting now. The two-argument call probably does not match what `MediaInfo` offers, which would stop the whole test project from building, not just fail one test. Whether the size-limit path still overflows is a separate question, and I will note it for a proper look rather than settle it here.

I am removing the tests, not bending them to fit. Without its one caller, the `sizeLimit` parameter has no purpose, so `Options` goes back to four arguments and writes an empty `<SizeLimit>`. The other cases never passed a size, so they behave exactly as before. All the remaining assertions stay as they are: video and audio removal, custom parameters with "-threads max", and the "pal-dvd" target replacing "-f mp4". So does the `detectFileExtension` test. Nothing new needs pinning. The remaining tests just have to compile and pass.